When comments are posted on favourites' photos ("Comentando fotos..."), one error with any favourite silently stops the whole run. The remaining favourites are skipped, and the failing one is missing from the failure alert. Every favourite should be tried, and each one that fails should be reported to the user.

Right now a single try wraps the entire for loop over result, and its catch is empty. If GetUserMedia or the comment call throws for one favourite, the loop ends there. Every favourite after it is never tried. The one that threw is not added to listUsersFail, so the alert can report success for people who got nothing. I am moving the try inside the loop so that each iteration catches its own errors. The catch adds result[i].Username.ToUpper() to listUsersFail and the loop moves on to the next favourite. I prefer this to keeping the outer catch and adding a retry, because each favourite is independent.

I am also dropping the awaited RemovePageAsync that runs before the alert. The popup should instead be removed inside the BeginInvokeOnMainThread blocks together with the alert, the way the ranking page already does it. I still need to confirm that both branches in this file call RemovePageAsync so the popup is never left on screen. A test should make the second of three favourites throw, then check that the third still gets a comment and that only the second shows up in the failure list.